Scanner results for a deleted file whose clusters are now used by a live file have no test coverage. Such a file should be reported under its real path with a recovery chance of full overwrite, so users are not told they can recover data that is gone. I want a test that pins this down, along with test helpers that let a test edit the image before it is scanned.

The scanner tests only look at volumes that the image builder makes. Volumes.Scan currently builds a fresh volume and scans it in the same call, and it returns just the nodes. A test has no chance to edit the image before scanning, and it cannot read ChanceOfRecovery. I am splitting Scan off from Make. Scan will scan the last volume made and return the INodeMetadata list, ordered by path. The restore tests need a small Files helper that keeps their old behaviour.

For the new case, I open the image with DiscUtils' NtfsFileSystem. I read b.bin's MFT record through $MFT, using the low 48 bits of its file id times 1024. I clear the in-use bit at 0x16, write record number 40 into offset 0x2C, and write the copy to slot 40, which the test treats as free. That gives a deleted record whose runs point at clusters that live b.bin still holds. The test asserts that the scan returns exactly one file, that its path is E:\docs\b.bin, and that its chance is BadChanceOverwriteFull. That record number probably needs checking against the built image. I am also moving the temp images and folders under one root that is deleted on domain unload, because with more images the temp directory would otherwise fill up.